The helper that turns a field's dotted /T name into nested parent dictionaries is called `FindVector`, which says nothing about its job. Every form field type calls it, so readers have to open it to learn what it does. Give it a name that describes the behaviour. Behaviour must not change.

In FormFieldLoader, `FindVector` reads /T from the field dictionary and splits it on '.'. According to its doc comment, it keeps the last segment as /T on the input and wraps it under new parents for the earlier segments. For "a.b.c", that means /T "c" under "b" and then "a". A name without dots comes back unchanged apart from /T. The field constructors, the name-tracking paths and the /T setter all assign its result to `CurrentParent` or `namespaceParent`. The name "FindVector" suggests a lookup, not the building of a hierarchy, which misleads anyone reading the call sites. I am renaming it to `ExpandDottedName` because that matches what the comment describes.

This is a pure rename. The method stays internal, so only callers inside the assembly need updating. That covers this file's two constructor paths plus every other field class and the /T setter, including the call sites that use the fully qualified `Mivoza.Pdf.Pcl.FormFieldLoader` prefix. Call order stays the same, after /T and the other keys are set. Existing tests of dotted and undotted names should pass without edits.